The updater can't run unattended, because it stops and waits for a key press before copying. If a copy fails, it still starts web-starter on a half-updated install. It should carry on when no console is attached, and refuse to launch web-starter after a failed copy.

Right now copyFiles prints the paths, always blocks on Console.ReadKey, and then calls FileCopier.copyDir without looking at its result. Whatever the copy did, the program goes on as if it succeeded, and I assume the later start of web-starter runs on whatever ended up on disk. I'll wrap the ReadKey in a Console.IsInputRedirected check so an interactive run still pauses but a redirected one doesn't hang. If copyDir returns false I'll exit with code 1. A non-zero exit status is the simplest thing for a caller or a test to see, and it skips the start outright, so I don't have to thread a flag through the rest of the program. The file copier has the same issue with its per-file and error-path ReadKey calls, so it needs the same guard. Copying with overwrite instead of deleting first means a failure leaves the old file in place.

killWebStarter has a separate problem. It calls Kill and moves straight on, but Kill can return before the process has exited and released its files. That can make the copy over web-starter.exe fail, so I'll add WaitForExit after each Kill. For tests, I'll run the updater with redirected stdin. One test checks the normal path: the old instance is gone, the files are updated, and exactly one web-starter is started. A second test puts a file where a subfolder has to go. It should see no web-starter started and a non-zero exit code.